The "invite everyone to the party" menu action doesn't invite anyone. It only summons the group, the same as "Triệu tập cả nhóm". It should actually send party invites from the chosen account to every other attached character that isn't already in its party.

Right now MoiDoiCaNhom returns when there is no account. Otherwise it calls GA.TrieuTapCaNhom(account, true, true), which only gathers the group. The old comment says as much: there was no party-invite call to use. Now there is one, CallInviteParty(id), which sends an invite for a character ID. So the menu can do what its name says. I'll take the account's current members from GA.LayThanhVienParty, then walk a snapshot of frmLogin.GAuto.AllAutoAccounts. The snapshot matters because the list could change while I loop. For each character that is neither the account itself nor already a member, I invite other.Myself.ID.

I'm skipping members rather than inviting everyone, because re-inviting people already in the party is noise. A test should pin this down. With a member, an outsider in no party, and the key, clicking the menu should produce exactly one invite, from the key, for the outsider's ID. It should send nothing from the member or the outsider.